The edit form code uses throwaway local names such as value2 and format2. Other files in the same area have the same habit, with names like fString1 and lookUpEdit1. These names say nothing about what the variables hold, so the code is harder to read and review. The wanted outcome is descriptive local names throughout, with behaviour left exactly as it is.

In ActivityEditForm, the layout item for each property takes its value from FieldUtil.GetPropValue, falling back to an empty string when the value is missing. That value is held in a local called value2 and passed to CreateEditControl. In the DateTime case, format2 starts as "yyyy-MM-dd HH:mm", is replaced by info.Format when that is non-empty, and is then given to the DateEdit mask. The numbered suffixes hint at collisions or copies that do not exist here, so a reader has to trace each use to learn what it means. I am renaming them to displayValue and dateFormat. Both stay as locals rather than becoming shared constants or fields, since each is used only within its own block.

This is a pure rename, so nothing should change at runtime. The null fallback, the default date format, the info.Format override and the AllowNullInput rule stay as they are. The main risk is missing a use or shadowing another local in the same switch, so the code must still compile cleanly. The same renaming runs across the related control code: numberFormat for the spin edit format, and resourceLookUp and productVersionLookUp for the lookups. Existing form tests should pass unchanged. No new test is needed beyond checking that the DateTime mask still defaults to "yyyy-MM-dd HH:mm".